Departures that share the same time and line but are distinct entries end up in an inconsistent order in the sorted departure collection. Because of this, lookups or removals can miss items and the list can behave erratically. Tied-but-distinct departures should get a consistent, deterministic order that still keeps every one of them in the set.

Today DepartureComparerForSortedSet returns 0 only when x.Equals(y). For distinct departures whose time and line compare equal it always returns -1. That keeps SortedSet from dropping them as duplicates, but it breaks antisymmetry: Compare(a, b) and Compare(b, a) both return -1. The tree then gets contradictory answers depending on argument order, so Remove or Contains can walk the wrong branch and fail to find an item that is present. I want a real total order for ties.

The fix is to give each DepartureViewModel instance a stable id the first time it ties with a distinct departure in a comparison and to order ties by that id. A ConditionalWeakTable keyed on the instance, filled with a value from Interlocked.Increment, avoids touching the view model, does not keep departures alive, and is safe under concurrent access. Hash codes would not work here because they can collide and may change if equality is value-based. The x.Equals(y) path still returns 0.

A test should insert two distinct tied departures, check that Compare(a, b) equals -Compare(b, a) and that the result is stable across calls, then remove each one and confirm it is actually removed.